The controller that receives PDF attachments from the phone hardcodes the 10 MB file limit twice: once in the request-size cap and once in the file-length check. The limit should come from a single source shared with the attachment logic, so the two cannot drift apart.

Right now TamanhoMaximoRequisicaoBytes is built as 10 * 1024 * 1024 plus 64 KB of overhead. The action also compares dados?.Arquivo?.Length against another literal 10 * 1024 * 1024 before returning 413. So the value appears twice in the controller. The attachment service, AnexarPdfCelular, probably enforces its own copy. If someone changes one and not the others, the controller and the service would reject different sizes. I plan to expose the limit as AnexarPdfCelular.TamanhoMaximoBytes and reference it in both places, keeping the 64 KB margin for multipart overhead. The controller already depends on that service, so it is the natural owner of the value.

The 413 message still says "10 MB" as literal text, so it stays correct only while the constant remains 10 MB. I need to look at whether it should be formatted from the constant. I also need to check that the service's own validation uses the new constant. A test should confirm that a file of exactly the limit is accepted, one byte over gets 413, and a Content-Length above limit plus 64 KB is rejected.